The generated API clients check for rate limiting in inconsistent ways. Some compare the status cast to an integer against 429, and others cast 429 to HttpStatusCode. That makes the 429 handling hard to search for and review as one behaviour. Every API class should test for Too Many Requests with the same readable, named check, and the behaviour on a 429 should not change.

In this file, each endpoint casts apiResponseLocalVar.StatusCode to int and compares it with 429 after firing its event, for example ExecuteOnUserDeleteAccessToken or ExecuteOnUserDeleteAvatar. When the check matches, it loops over tokenBaseLocalVars to start rate limiting on every token. Other API classes do the same test by casting the literal, (HttpStatusCode)429, and even spacing differs between files. None of these forms is wrong. The problem is that the bare number hides intent and the variations get in the way of a uniform grep or template fix. I'm settling on the named enum member HttpStatusCode.TooManyRequests for every check rather than standardising on either cast form, because it says what it means without a comment. The member exists on the frameworks we target, so it should compile; I still need to confirm that against the oldest target.

The comparison is value-for-value with 429, so the loops over tokenBaseLocalVars stay as they are, and so does every other status path. I have to confirm that each touched file already imports System.Net, or the name won't resolve. The other API classes and probably the generator template need the same edit so regeneration doesn't undo it. A test should check that a 429 response still calls BeginRateLimit on every token and that other error codes leave the tokens untouched.